The data objects that parse incoming server messages have no common base. Each one handles construction and parsing its own way. The helper that turns Java millisecond timestamps into dates sits among the outbound conversion helpers. I want one shared base for data objects that parses on construction and owns that timestamp conversion. Then mail, guild, profile and RPC dates all come in the same way.

Right now JavaTimeStampToDateTime is a static in the DataWraper helper class, next to DateTimeToUnixTimestamp. It builds a UTC 1970 epoch, adds the input divided by 1000 and rounded to whole seconds, and returns the result in local time. The inbound conversion really belongs with the objects that parse messages. So I'm moving it into a new abstract base in the util namespace. That base has an empty constructor, a constructor that takes an ISFSObject and calls Parse, and abstract ToSFSObject and Parse. I'm moving the method rather than copying it, so there is only one copy of the conversion. DateTimeToUnixTimestamp stays where it is.

The body must stay identical, including the rounding, where 1400 gives 1 second and 1600 gives 2. Callers that name the old class probably exist and need a look and updating. Tests should pin 1577934245000 to 2020-01-02 03:04:05 UTC in local time for mail expiry, guild board posts and RPCW. Outbound, an RPCW DateTime one minute after the epoch should go out as 60.